Several logging and popup components misbehave. With logErything on, the log popup records every Debog.Log message twice, once with its trace from the console and once bare. Debogger's list grows without limit. The log popup's message list is read on the main thread while console messages can arrive from other threads. A LogChat that is disabled and then re-enabled should pause its queue and resume cleanly. A WaitingPOPUP question asked from inside another popup's answer callback should stay on screen. The tests need to pin all of this down.

Today the log popup always subscribes to Debog.onDebug, and with logErything it also hears the console. A Debog.Log therefore lands twice: once as the traced console line and once as the bare "note". The current test even encodes this, expecting "note" at messages[3] and six entries in total. I will subscribe to onDebug only when logErything is off, because in that mode the console already delivers those messages with their trace. The test then asserts that exactly one entry starts with "note". For the disabled check it records the count before disabling, instead of relying on a hard-coded total that depended on the duplicate.

The same component takes messages through HandleLog, which can run off the main thread, while LateUpdate builds its display from a copy of the list. A copy taken without a lock can still race with an Add or a RemoveAt. So Log and LogError will both lock the list around the add and the trim, and LateUpdate will take its copy under the same lock. I keep the copy-then-iterate approach rather than holding the lock while building the string, so the handlers wait as little as possible. The cap stays as it is: once the count passes messageCount, the oldest entry is dropped.

Debogger inserts the newest message at the front and rewrites its Text and TextMesh from the whole list, with no bound. I will trim the list to msgsCount after each insert. In the combined test, setting msgsCount to 1 means only "b" should survive of the Log messages a and b. The expected text becomes "b\n" in both Text and TextMesh, next to the log popup's "c\nb\n" with messageCount 2.

For LogChat, the loop that pulls queued messages probably keeps running while the component is off, or a second loop starts on re-enable. The test I want pushes "a" and "b" and runs one second. It then disables the chat and runs two more seconds, expecting t2 to stay empty so "b" is still queued. After re-enabling and running one more second, "b" should appear in t1 once a's slot frees, and t2 should remain empty. That shows exactly one loop resumed. For WaitingPOPUP, the case is Show with a cancel callback that asks "Stop?", whose answer asks "Sure?". The popup probably hides itself after invoking a callback and so dismisses the follow-up. The test releases cancel and then validate, checks that the label reads "Sure?" and that the popup sits at (960, 540, 0), then validates again and expects exactly "sure True".

The LoadingAnim reverse test in the tween tests also needs its timings moved. Each phase waits spacing (.1 s) before filling for time (.75 s), so the checkpoints go from 0.4 and 0.75 to 0.5 and 0.85. That keeps the fill amount mid-phase when it is checked.